Each UI test class in the EZFileFinder test project repeats the same setup and teardown. Each one creates and shows the main window, makes a temporary folder, starts the guard that closes stray dialogs, and disposes all three afterwards. Most also repeat small helpers: finding the tab container, getting the active document, making a new document with File > New, and reading a document's data. These copies have started to drift in naming and detail. I want all the UI test fixtures to share one setup and one set of helpers, so every test starts from the same state. The tests themselves should stay unchanged.

Today SearchJobTests implements IDisposable directly. Its fields are a MainForm, a folder named _root from UI.NewFolder(), and a watchdog from UI.CloseStrayDialogs(). The constructor shows the form. Dispose stops the watchdog, disposes the form and deletes the folder. Its NewDocument(params string[] folders) clicks File > New, finds the TabContainer, takes the active tab's content as a DocumentForm, and then fills in SearchData with complex folders, the given paths and subfolders. It also has its own static Data(document) that reads the private _data field. DocumentTests, SearchCriteriaTests and ContentsPaneTests carry near-identical copies of this scaffolding, all calling the folder _folder where SearchJobTests calls it _root.

I'm moving the shared part into an abstract base class, UITest. It owns the protected _form and _folder, a private _watchdog, a constructor that shows the form, and a virtual Dispose. It also provides the Tabs and Active properties, a parameterless NewDocument() and the static Data(document). I considered a fixture injected by xUnit, but the test classes already get a fresh form per test through construction and disposal. A base class keeps that lifetime per test and lets the existing code change very little. Dispose is virtual because ContentsPaneTests has extra state to restore and needs to override it and call base.Dispose(). Active, NewDocument and Data are private protected because DocumentForm and the data types are probably internal to the app assembly. The base class needs only the using directives for MainForms and the TabControl library.

In SearchJobTests, the old NewDocument(params string[]) would clash with the inherited parameterless NewDocument(), or at least be confusing next to it. So I'm renaming it SearchDocument. It calls the base NewDocument() and keeps the same SearchData setup, so every call site moves from NewDocument(_root) to SearchDocument(_folder). _root becomes _folder throughout, including in the File helper and the save path. The test that uses two tabs drops its local TabContainer lookup and uses the inherited Tabs.

One compile issue needs care. The inherited method named Data now sits in scope next to the EZFileFinder.Data namespace. A bare Data.Data in these classes would probably resolve to the method and fail. So the generic argument in ObjectFromXMLFile<Data.Data> becomes fully qualified as EZFileFinder.Data.Data. The same goes for Data.SearchData, the enum references and Data.LastDisplay in the sibling classes. The SearchJobTests helper Search(document) still declares the return type Data.SearchData. That is in a type position inside the class, so I need to confirm it still binds to the namespace or qualify it too.

Strip and the other helpers stay as they are. In the base class the order of field initialisers matters: the form is created, then the folder, then the watchdog, and the constructor shows the form before the derived constructor runs. SearchCriteriaTests and ContentsPaneTests rely on that when they call NewDocument() in their own constructors. ContentsPaneTests writes files into _folder before it opens a document, which works because the folder already exists by then.

No new tests are needed. The check is that every existing test in the four classes still passes with the same behaviour. Each test should still get its own shown window and its own temporary folder, cleaned up afterwards, and the override in ContentsPaneTests should still run the base cleanup.